When one TravelClick notification carries several reservations, every booking after the first is saved with the first reservation's guest. Each reservation numbers its ResGuest with RPH 1, and the lookup finds the first ResGuest anywhere in the message that has that RPH. So in a multi-room modify, TC2002 gets Anil's name and details even though its own guest is Ravi. That puts wrong guest names and contact details on real bookings. Each reservation should take its guest profile from its own ResGuests block, and a test should prove that the second booking keeps its own guest.

At present, when the booking parser reaches the guest, it resolves the room's ResGuestRPH to cHGuesRPH. It then filters the whole ResGuest table with only "ResGuestRPH = '…'". The DataSet that ReadXml builds flattens every reservation's ResGuest rows into one table. Each reservation in a message numbers its guest RPH from 1, so the filter matches rows from every reservation, and crRmRow[0] is always the first reservation's guest. The quote doubling keeps the literal valid but does nothing about scope.

The fix is to narrow the search to the current reservation. First I find the ResGuests row whose parent is this reservation. The parent is HotelResModify_Id when Mode is "A" and HotelReservation_Id otherwise, the same split the surrounding code already uses. I take its ResGuests_Id and add "ResGuests_Id = n AND" to the ResGuest filter. I could instead filter ResGuest by position or index, but the DataSet already has the parent-child ids, so following them is more reliable than counting. If there is no ResGuests block, the parser should set crError to "Element Missing - ResGuests" and return false. That is better than silently taking some other reservation's guest, and it matches how the nearby elements are checked. The ResGuest table's null check stays where it is. I read the id with Convert.ToInt16, as the neighbouring code does. Large messages could probably outgrow that, but I keep it consistent for now.

The test helper Message builds every reservation with an identical guest, so nothing can tell them apart. I change it so the first reservation's GivenName is Anil and the rest are Ravi, and I update its comment to say so. Phone, email and address stay the same for all of them. The existing modify test sends TC2001 and TC2002 in one HotelResModify message. After it runs, I assert that GUEST1_NM for TC2002 contains "Ravi". I use Contains rather than equality because the stored name probably includes the title or surname. The existing check that no FO_GUEST row has a null DOB still applies.

Single-reservation messages should behave exactly as before, since there is only one ResGuests block. The other call sites that read guest data by RPH or ResGuest_Id, such as profiles and customer lookups, still need a look. If they also search the full tables, they may leak data across reservations the same way.